The watch-ad button on a task item still looks up the old two-state ad-button component. Its buttons now carry the fly-reward variant that the other panels use, so the unlock-by-ad and no-ad handlers never get wired. The button should unlock the item again and report when no ad is available.

When the task item is set up, it shows either the buy button or the watch-ad button, depending on whether the bat's unlock type is DollarAndRaiseLevel. It then fetches WatchAdButtonWithTwoStates from watchAdsBtn and attaches WatchAdToUnlock to OnReward and NoAd to onNoAvailable. The other ad panels, such as the manual, coin and fill panels, are moving to WatchAdWitchTwoStates_FlyReward. Once the task item prefab carries only that component, GetComponent probably returns null, and the listener setup fails with a null reference.

The simplest fix is to call GetComponent with the new type here, the same way the manual controller does. I'd rather not cache the component in a serialized field, because that would mean rewiring the prefab. I still need to check that the task item prefab has WatchAdWitchTwoStates_FlyReward on watchAdsBtn. A test should show that the reward unlocks the item, and that when no ad is available NoAd runs.